Reading ValorTotal, SaldoAPagar or ValorAutorizado on an AutorizacaoDePagamentoDTO whose Itens is null throws an exception. This breaks any code that reads or serializes a freshly built or partially filled DTO. An authorization with no item list should report zero for these totals.

Right now the three totals on AutorizacaoDePagamentoDTO are computed on every read by calling Itens.Sum with a selector over each item's matching property. The doc comment even says so: when Itens is null, Sum throws. So a DTO that has not had its items assigned yet blows up as soon as anything touches a total. A serializer walking the properties would hit this, as would a view or a log statement. Semantically, no items means nothing to pay, so zero is the honest answer.

I could force Itens to an empty collection at construction or in its setter. But that changes what callers see when they read Itens, and something may probably rely on it being null. Guarding only at the read keeps Itens untouched. I'll null-propagate the Sum and fall back to 0m, and update the summary to say a null Itens yields zero. An empty list already sums to zero, so that case doesn't change. A test should check that all three totals return 0 with Itens null and with an empty list. It should also keep the 100/40 plus 50/0 example giving a SaldoAPagar of 110.